Two resident behaviour tests wait longer than they need to. The re-seating test waits 15 seconds and the bed-occupied test waits 20 seconds before asserting. This slows the suite. The waits should be shorter, and the tests should still prove the same behaviour: Bjorn moves to another chair, and Astrid occupies her bed.

In the chair test, Bjorn is told (choice "4") to find another seat. The test then runs "wait 15" and checks two things: he moved more than 2 units from his first position, and rpnpc_state reports state=Sitting. In the bed test, the sleep hours are set to 22:00–06:00, the clock goes to 22:30, and "wait 20" follows. The test then expects "use bed" to report the bed as occupied by a resident, and the player not to be attached. These waits look like generous padding, not the time the behaviour actually needs. I plan to cut both to "wait 10".

The risk is flakiness. If Bjorn's walk to the spawned chair, or Astrid's walk from about 4 units away to her bed, takes longer than 10 seconds, the assertions fail. Both distances are short, so 10 seconds is probably enough, but I should confirm the walk speed and the sit/sleep transition delays. I could instead poll until the state changes. That would be sturdier, but it changes the test structure, so I am keeping the fixed waits and leaving the assertions untouched.